Equipped cosmetics never appear on any ship: not on the hangar ship, not on the customize screen's preview ship, not on the ship flying a level. There is also no trail cosmetic to buy. Players who buy and equip a topper, antenna, trail or skin should see it on all three ships.

The cosmetic catalogue in GameData lists skins, a dish antenna and a tail fin, but no rocket trail. The Resources registration step only registers prefabs for the antenna and topper. The hangar and preview ships add a CosmeticLoader with only a defaultTrail set (and previewManager on the preview). The level ship has no loader at all. With no topper, trail or antenna points, no skin mesh and no skin materials, the loader has nowhere to put anything. That is probably why nothing shows.

In this file I'll add an "Ion trail" RocketTrail entry to the catalogue. Its tag comes from a shared constant. At the end of registration I'll call a new RegisterCosmeticArt. That goes in a separate partial, next to a CosmeticPoints helper that all three ship builders call. Putting it there keeps the art and the ship wiring together, rather than scattering more Resources.Register lines here. The level ship passes its existing hull so the skin lands on it. The trail has to be a BaseEngineTrail, because the ship's MoveTowards engine should drive it. The test equips all four cosmetics and checks every ship. Each ship must show the items active, hide the default trail and wear skin_crimson. On the flying ship, the engine's trail must be the equipped one.